Any use of the template placeholder matching currently fails: the pattern for single-brace placeholders like "{key attrs:format}" is malformed, so the regex cannot be built. Templates should parse again, with doubled braces "{{" and "}}" still treated as literal text rather than as placeholder braces.

The static _placeholderRegex field is built in a field initializer. Its closing part is written "(??<!})". .NET has no grouping construct that starts with "(??", so the Regex constructor most likely throws an ArgumentException. Because this happens during static initialization, the failure probably shows up as a type initialization error whenever anything touches the class, not just when a placeholder is matched. The intent is plain from the doc comment and from the matching opening lookbehind "(?<!{)": a negative lookbehind that stops a "}" directly before the closing brace. So the fix is to drop the stray "?" and leave "(?<!})". The rest of the pattern should stay untouched, and I don't see a case for redesigning it to fix one typo.

Tests should confirm that the class loads without throwing. They should check that "{name}" yields a PlaceholderKey of "name", and that "{key attr:fmt}" fills PlaceholderKey, PlaceholderAttributes and FormatString. They should also check that "{{x}}" and "{x}}" produce no match, so the escape behaviour the lookarounds promise is pinned down.